The report forms in the TorneVel namespace build their splash screen manager with `LotusBillingLogin.WaitForm1` as the wait form. That form now lives as `DBSynchronizer.ERP_Application.WaitForm1`, so these designer-generated initializers no longer resolve and the forms cannot build or show their wait form. Point them at the wait form where it now lives.

Each report form's InitializeComponent creates `splashScreenManager1` by passing `typeof` of `LotusBillingLogin.WaitForm1` to the DevExpress `SplashScreenManager` constructor, with the two `true` flags. The sales pivot form does this, and so do its siblings for collection, stock analysis and inventory movement. The wait form is now `DBSynchronizer.ERP_Application.WaitForm1`, so the old type reference no longer resolves. The smallest correct fix is to retarget the `typeof` to the new fully qualified name and leave the constructor flags untouched. I keep the `global::` prefix where the designer already used it, so this namespace still cannot shadow the name. I don't want a local alias or a wrapper, because the designer regenerates this code and would overwrite it.

The sibling forms need the same edit. One of them has no `global::` prefix, and I match each file's existing style. I still need to search the project for other references to `LotusBillingLogin.WaitForm1`, such as `ShowWaitForm` calls or `.resx` entries, and update them too. A test should check two things. First, each report form can be constructed. Second, its splash manager's active wait form type is the relocated `WaitForm1`.